The character select menu still uses placeholder local names that tell a reader nothing: `tokens2` for the bike token counter shown on the equip button, `num` for the random idle animation choice, and `flag` for whether the panel was hidden before `Show()`. Anyone reading or debugging this menu has to trace each variable back to understand it. The same cleanup is going on across other scripts in the project. The locals here should get descriptive names. Behaviour must stay exactly the same: token counts, idle animations, and the coin and gem refresh on first show.

In the bike branch of the selection code, a `Tokens` local starts as `BubblesBikeToken.Instance`. Cases 9, 10 and 11 activate the matching token sprite and reassign the local to the Bubbles, Erica or Corey bike token. The local then feeds `EquipText.text` as "current/max". In the idle handler, a `Random.Range(0, 3)` result picks between plain "Idle", "IdleAction1", and whatever the remaining branch plays. In `Show()`, a bool starts true and is cleared when `Panel.activeSelf` is already true before `base.Show()`. That gates the one-time refresh of `CoinsText` and `GemsText`. None of these names says what the value means, and that is the only problem.

I'm renaming the three locals to `bikeTokens`, `idleChoice` and `wasHidden`. `wasHidden` is the best description of the bool because it captures panel state from before `base.Show()` runs. That ordering is the reason the flag exists, so I keep the check ahead of the base call. I'm not collapsing it into `bool wasHidden = !Panel.activeSelf;`. The result would be the same, but this pass is naming only, so I leave the control flow alone. For the same reason I keep the odd default of `BubblesBikeToken.Instance` for ids outside 9–11, and I keep the switch structure as it is.

Every rename stays inside one method, so no other code is affected. I still need to check that no existing local in the same scope already uses these names, or the compiler will reject the shadowing. A test has nothing new to pin down beyond the current behaviour. Selecting ids 9, 10 and 11 should still show the right sprite and the "current/max" text. Calling `Show()` twice should refresh the currency text only the first time.